The firmware compatibility check computes the comparison between the file's supported version and the device's, then discards the result. Files built for a lower firmware are accepted as compatible. The check should reject such a file and tell the user both firmware versions, so they can avoid an unsupported load.

Right now the method looks up maxSupportedVersionForDevice from firmwareTable, falling back to the latestFirmware entry. It then calls String.Compare against maxSupportedVersionForFile but never uses the result, so it always returns true. Nothing ever fails on a version mismatch. The fix is to branch on the result. When the file's version compares less than the device's, I show an error MessageBox naming deviceName with firmwareOfDevice and firmwareOfFile, and return false.

maxSupportedVersionForFile can be null. I coalesce it to the latestFirmware entry, which mirrors how the device side already falls back. Without that, a null would compare below any string and unknown files would be rejected. String.Compare is a culture-sensitive comparison on version strings, so the table values probably need a format that sorts correctly; multi-digit segments are worth a look. Tests should cover a lower file version giving false, an equal or higher version giving true, and an unknown file firmware falling back to latest.